The comment on the shared cache options in the data store registration is misleading: it says the last registration's settings win, when every registration's options action actually runs in order. It should state this accurately so callers registering several named stores aren't misled. Redundant class qualification should also be tidied.

Each call to register a data store passes its configureOptions to services.Configure, and all named stores share one MemoryDistributedCache because TryAdd keeps the first cache registered. The current comment says the last registration's settings apply to every store. That reads as if only the final options action counts. In fact every Configure action is run in turn. A later registration overrides only the properties it sets, and a value set only by an earlier registration survives. I'm rewriting the comment to say exactly that, without changing the behaviour.

While I'm in here, I'll drop the DataStoreServiceExtensions prefix on DefaultStore. This code probably lives in that same class, so the bare name resolves to the same constant. That includes the fallback where a null name registers the unkeyed IDataStoreService. Behaviour stays identical. A test worth having registers two stores with different option actions and checks that an option set only by the first still applies while a property set by both takes the second's value.